Every property setter on our data-access entities reports changes by calling a method named `__n07f2e0d28ba9804aacadc75f`. Nobody reading an entity can tell from that name what the call does, stack traces and debugger sessions show it as noise, and new properties get written by copying the string around. Please give the change-notification hook a conventional, readable name, the one people expect for property-changed notifications, across all the entity classes. Setters must behave exactly as they do today: same comparisons, same column identifiers passed, notification only when the value actually changes.

Today each setter in this entity follows the same shape. It compares the backing field with the incoming value. Some properties use `!=`, and reference-like fields such as `timeStamp`, `serieNotaFiscal`, `observacao`, `chaveDeAcesso` and `tag1` use `object.Equals`. Only on a difference does the setter assign the field and call `this.__n07f2e0d28ba9804aacadc75f`, passing the matching column descriptor from `fnw`, for example `fnw.Id`, `fnw.DataDeEntrada`, `fnw.ValorLiquido` or `fnw.ModalidadeFrete`. The call is the notification hook. It is the only thing wrong with the setters, and only because its name is meaningless.

Why the method carries that name is unclear. What matters is its cost. Anyone maintaining these classes has to recognise a long hex-looking identifier as "raise property changed". Search and navigation are awkward, and anything that inspects call stacks or logs method names shows gibberish. Renaming it to `OnPropertyChanged` matches the usual .NET convention for this kind of hook, so the setters read for what they are.

I am renaming at the call sites and keeping everything else as it is. I could wrap the old method in a new one, or keep both names side by side. That would leave the unreadable name alive and invite new code to keep using it. Since every caller is an entity setter with the same pattern, a straight rename is simpler and leaves one name. The argument also stays as it is. Each call still passes the same `fnw` column object, so listeners keep receiving the identifiers they receive today. I am not touching the equality checks either. The mix of `!=`, `object.Equals`, `string.Equals` with ordinal comparison, `decimal.Equals` and `Nullable.Equals` across the entities stays as it is, because changing when notifications fire is a separate concern.

The rename is not local to this file. The same call appears in the other entity classes. Some refer to the column set as `this.fnw.X`, some as `fnw.X`, and the compact single-line properties pass `global::DataAccess.EntityColumns.ItemDeImobilizado.X`. All of them need the same treatment. The method itself has to be renamed where it is declared, probably on a common entity base class. That still needs a look, as does whether anything overrides it or refers to it by name through reflection or string lookups. One more point needs checking: a member already called `OnPropertyChanged` with a different signature may already exist somewhere in the hierarchy, because that would turn the rename into an ambiguous overload or an accidental hide.

The edge cases are about preserving semantics. A setter called with an equal value must still stay silent. A nullable field set from null to a value, or back, must still notify, because the comparisons are unchanged. Setters that normalise the value before storing it, such as the one that forces a `DateTime` to UTC in another entity, must still notify after storing. I am only renaming the call that follows the assignment, so ordering is unaffected.

A test should subscribe to change notifications on an instance of this entity and set a few properties: a value type such as `IdFornecedor`, a reference type such as `Observacao`, and `TimeStamp`. It should assert that exactly one notification arrives for each, carrying the corresponding `fnw` column. Setting the same value a second time should produce none. Running the same check against one of the single-line entities guards against a missed call site.